On the challenge start screen, a quick double-tap on start can launch the challenge twice. The start coroutine yields for sound, connection checks and popups, and nothing blocks a second run in the meantime. Starting should happen once per press. After the out-of-energy popup, the player should still be able to retry.

The start routine checks `inputEnabled && !this.isStarted`, and a comment says isStarted is meant to block a second start while the coroutine runs across yields. Nothing in this method sets the flag at the start, though. A second tap during the connection check or any later yield passes the guard, and a second coroutine runs the same start logic. I will set isStarted to true as soon as the guard passes, before the first yield, so a second press is rejected for the whole sequence.

That brings an edge case. The not-enough-energy branch shows GUI_OutOfEnergy_Popup and then `yield break`s, and the comment there says the player should be able to try again. So isStarted must go back to false after the popup returns. Other early exits, such as the connection-check path, probably need the same reset, and I still need to check them. The story start screen needs the same change. A test should pin two things: a rapid second tap does not start a second run, and a retry after the energy popup does start.